On a freshly started MICROS configuration, opening the Rooms list from the Edit menu fails when there are no real rooms yet. The first entry is simply dropped, and an empty list throws ArgumentOutOfRangeException. The same list screen is also fragile under Mono: selection handling can read rows before their cells are filled, closing the window goes through disposal and a second close of itself, and rows are too short for their text. Rooms should list reliably, never showing the placeholder room 0, and New, Edit, Copy and Delete should work there on Mono as well.

For function 101, the code fills the grid from the rooms table and then calls sortlist.RemoveAt(0). That is meant to hide room 0, the placeholder for devices without a room. But it assumes the placeholder is always the first entry FillDataGridRows returns, and it throws when nothing qualifies, which is exactly the state of a new project. I will filter by identity instead, removing every item whose mName.Index is 0. That works whatever the order and is harmless on an empty list. Hiding it by position in the grid would keep the same ordering assumption, so I won't do that.

dtgList_SelectionChanged casts the "name" cell of the selected row to CmbObject and reads Index. On Mono a row is selected as it is added, before its cells hold values, so that cast meets a null. I will return early when a row is selected but its name cell is still null. Because the early return can swallow the only selection event, I will call the handler once after SortDataGrid. Then mFnc, mLd and the live panel reflect the filled grid. When nothing is selected, the existing -1 path still applies.

The routine that writes settings and refreshes FrmMain's list currently calls base.Dispose() partway through and this.Close() at the end. Disposing mid-method and then closing a form that is already going away is probably what breaks under Mono. It is also wrong in principle, so both calls go, and the settings write and the FillHList refresh stay. I also need to check that the callers of this routine still close the form themselves. Row height goes from 16 to 22 so the text fits. A test should open Rooms on a new MICROS configuration and assert an empty grid without an exception. It should then add "Kitchen" through btnNew and FormRoom and expect exactly the row "RM  01|Kitchen", with the project marked unsaved. The test harness must dispatch its script and dialog handlers through BeginInvoke so Mono's timer doesn't stall.